When a segmented switch control is resized, its blue selection bar stays at its old position and size. It only lines up with the selected segment after some later event. The bar should follow the selected segment as soon as the control's size changes, so a resized control never draws a stale highlight.

In the size-change handling of the control, the foreground rectangle `_foreRect` gets a width of 0 and the control's height, and nothing else happens. The bar's geometry is only worked out by `LayoutFore` in other code paths, probably on selection change. After a resize the bar keeps its old offset and size and no longer matches the selected segment. I could recompute segment bounds inline in the resize path. Calling `LayoutFore` again keeps a single source of truth for bar placement. I guard the call with `_group != null` because the size can change before any group or items exist, and laying out against no group would fail.

The test reuses the existing snapshot check. With the middle segment selected, I set `sw.Width = 90` and snap again. Pixel (45, 25) should be blue and (75, 25) should be track colour. That pins down that the bar re-centres on the middle third right away, with no further input.